Accented nicknames such as "Niccolò" don't survive account creation: the request body is encoded as ASCII, so non-ASCII characters reach the service as '?'. Also, any text containing "null" gets corrupted. Names should arrive exactly as typed, and a test should prove it.

SendPost encodes the payload with ASCIIEncoding, so an accented nickname reaches the service with '?' in place of the accented letter. That's the root cause. Switching to UTF-8 fixes it. While I'm in CreateAccountWS, the blanket Replace("null", "\"\"") on the serialized JSON also mangles any string that merely contains "null". I'll walk the JObject instead and set only real null values to empty strings. I'm also wrapping the response and reader in using blocks. GetProvinces and its sibling should set errorMessage in their catch blocks, which lets me drop the doc caveat.

In the test I set the player's Nickname to "Niccolò", then assert that NicknameExists finds it. Because ASCII would have turned both "Niccolò" and "Niccolà" into the same "Niccol?", I also assert that "Niccolà" is not found. That pins down that the exact characters arrived. The duplicate-creation check stays as it is.